When a glazing profile set (glazing bead, glazing profile or glazing bar) is loaded, the mirror flags of the stored profile end up on the shared profile in the active series. Every later frame that uses that series profile then inherits a mirror state that does not belong to it. Loading one frame must not change the series or any other frame.

Right now the loading code finds the matching glaslat, glaszetting or glasroede profile in the active series with a Find on EqualsStructuur. It then writes SpiegelX and SpiegelY from the stored profile straight onto that series object before handing it to the DhKozijnProfielSetBeglazing constructor. The existing comment says the constructor stores the result of Copy(), so the set itself gets its own instance. The series entry, though, keeps the mirror flags of whatever was loaded last. That is the leak.

I could move the flag assignment to after construction, but that depends on what the set exposes, and it still leaves the pattern fragile. The simplest fix is to call Copy(true) on the found series profile and set the flags on that copy, in all three branches. The tocht and stolp loaders are getting the same treatment, so the approach stays consistent. The constructor copying a second time is harmless.

If Find returns null, Copy now throws where it would have thrown on the assignment anyway, so behaviour is unchanged there.

A test should load two frames with different mirror states that match the same series profile. It should then check that the series profile's SpiegelX and SpiegelY are unchanged, and that each set keeps its own flags.